When the pricing grid for a valve model's charges is built, the Discount column of each charge row is empty. A charge carries no discount of its own, so it should show 0. That keeps the grid, and any net-price work done on it, from meeting a blank where a number is expected.

Today GetChargesApplicable builds one row per applicable charge. It fills in modelid, ChargeID, Rank, ChargeDescription, IsConditional, Condition and ChargeParentID, and leaves every price column empty for the pricing page to fill. Discount is one of those empty columns. A charge never has a discount of its own, though, so leaving it blank only pushes the pricing page to treat an empty string as a number. That is probably where a saved item and a reopened item could drift apart. The simplest fix is to set Discount to "0" when the row is created. It is stored as a string to match how the other text columns are written. I'll also update the summary so it says a charge's own discount is 0.

The other price columns (ListPrice, CNPrice, NetPrice and the rest) stay empty on purpose, because the pricing page computes them. I still need to check that nothing on that page reads an empty Discount as meaning "not yet set". The pricing test should confirm that the grid and the totals are the same after the item is saved and reopened, and that every charge row shows a Discount of 0.